When the MySQL server listens on a port other than its default, the connection cannot be made. Users should be able to enter the database server as "host:port" in the connection details, and the program should then connect to that port.

Right now CreateConnectionString copies cps.DatabaseServer straight into MySqlConnectionStringBuilder.Server. So a value like "dbhost:3307" is taken whole as the host name, and the port is never set. I could add a separate port field to ConnectParameterSet, but that would change the stored settings and the details dialog. Instead I'll split the server string on ':'. The first part goes to Server. If there is a second part, it is parsed with uint.Parse into Port. A plain host name behaves as before.

There are edge cases. A non-numeric port makes uint.Parse throw. Initialise probably catches that, reports it and asks for the details again, but that is worth checking. An IPv6 address would split wrongly; I'm accepting that for now. A test should pin down three things: that "host" leaves the port at the builder's default, that "host:3307" sets Server to "host" and Port to 3307, and that a bad port raises an error.